When line numbering is turned off, a circular cut using the inside-circle option still comes out in the numbered form, while the outside-circle cut from the same settings is written without numbers. Program output becomes inconsistent and has to be edited by hand. An inside circle should follow the same numbering setting as every other cut. With numbering off, it should produce the plain G01 approach line and G02 arc, with the radius reduced by the tool offset instead of increased.

In the circle-writing loop, the numbered branch runs when `radioButton18` is checked or when `cutarray[currentrun, 10] == 1`. The unnumbered branch is guarded by the opposite of both. The existing comment there says that, because column 10 can never be 1 in that branch, R is only ever radius plus offset or 0. So column 10 probably marks an inside circle, and the code routes every inside circle through the numbered path whatever the numbering setting says. That is the cause of the bug.

The fix I want is for `radioButton18` alone to decide between the two branches, in both the `if` guarding the numbered path and the one guarding the unnumbered path. The alternative would be to keep the column-10 test and add numbering suppression inside the numbered branch. That would spread the numbering decision across two places, so I'd rather not. Dropping the column-10 test has a consequence, though: the unnumbered branch now sees inside circles, and the old comment's assumption no longer holds. I still need to check that its R calculation handles the inside case, subtracting the offset, and extend it if it only knows "plus offset or 0". I'll also shorten that comment so it doesn't claim something that is no longer true.

The existing test already builds an outside G02 arc with center X1, radius 1 and tool diameter 0.1, with numbering off, and checks for R1.1. I'll switch `insidecircleradioButton` on and click `button7` again. The test should then check that the same G01 line is followed by a G02 arc with R0.9, in exactly the unnumbered format, directly after the outside arc.